When routes are synced to the SdpProxy tunnel, the site ID is cast to long before it goes to the tunnel's add and remove route calls. The ID should reach the tunnel unchanged, keeping its declared type, so the call sites match the tunnel API and no value is silently converted.

The route sync loop compares the incoming routes with the current Routes. For each stale route it calls _tun.RemoveSiteRoute, and for each new route it calls _tun.AddSiteRoute. Both calls pass (long)ProxySiteId. The explicit cast suggests the tunnel methods once took a long, or that ProxySiteId has a different type. That cast can hide a mismatch, for example a narrowing or sign-changing conversion if ProxySiteId is something like an unsigned or nullable type. It also makes the call sites disagree with the tunnel's current signature.

I drop the cast at both call sites and pass ProxySiteId directly, so the compiler checks that the type matches. I still need to confirm that the RemoveSiteRoute and AddSiteRoute parameter types accept ProxySiteId's type. I also need to check any other callers that still cast. A test should check that add and remove receive the same site ID value that is stored in ProxySiteId.